Several methods in the IdentityWebApi client store the awaited result of a call in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the awaited call directly, with no change in behaviour.

In this part of IdentityWebApi, RegisterAsync and RenewAuthTokenAsync each await the matching call on this.Client, passing the request and the token as cancellationToken. The result lands in a local named response, which is returned straight away. The variable has no name worth keeping, is never inspected and never logged, so it is pure clutter. The other partial of the class has the same pattern with statusCode around PostWithoutResponseAsync, and I am cleaning that up at the same time so the class reads the same way throughout.

I am keeping the async/await and returning the awaited value, rather than dropping async and returning the task directly. That keeps exception behaviour and stack traces as they are, so it is purely cosmetic. The request, the token, the return types and the endpoints stay exactly as they are. Existing tests for these methods should pass unchanged. There is nothing new to pin down, except perhaps that the client result still comes back unchanged.